Across the contour code, and in several other files of the same project, local variables carry names like num, num2, text, text2, array2, obj and obj2. These names say nothing about what the values mean. That makes the curve removal, the contour file reader, the progress reporting, the draw highlighting and the curve ordering hard to read and risky to change. Locals should have names that say what they hold: a minimum length, a line read from the file, a key/value pair, a comparison result, and so on. Behaviour, output and log text must stay exactly as they are.

Today the contour code works, but its locals are opaque. In onRemoveSmall a double called num holds the length the user types in, and removeSmall(d) then uses an int also called num, plus num2, for the curve counts before and after pruning. The file reader reads each line into text. It splits the #curve header into text2 tokens and then into array2 pieces. The progress code reuses num and num2 for two different doubles. The draw code uses a float num for extra line width, and CompareTo reuses an int num for every comparison in its chain. The same name means something different a few methods apart, and the comments already in place have to explain what the variables hide.

I only want to give each local a name that states its meaning. The user's threshold becomes minLength. The counts become curvesBefore and curvesAfter, so the "curves removed" message plainly reads as before minus after. In the reader, text becomes line, each header token becomes setting and its split becomes keyValue. The sliced progress values become sliceStart and overallProgress, which fits the existing comment about each level owning an equal slice. The foreach casts in sortChildren and updatePolylines become levelItem and curveItem. The width bump becomes extraWidth, and the ordering result becomes comparison. I also considered restructuring, for example pattern-matching foreach variables or a switch on the header key. I am not doing that, because it would change the shape of the code as well as its names and make review harder. A rename-only pass can be checked line by line for equivalence.

The main risk is a new name colliding with or shadowing something already in scope. Where a field or property shares a new name, a local would silently win over it. line, setting, keyValue, comparison and extraWidth all need checking against members of their classes and base classes. In the reader, line must not clash with other locals in that method. In CompareTo, comparison is assigned again at each stage, and it must stay one variable so every early return still returns the right value. In removeSmall the loop index i is left alone.

Nothing about control flow, literals or strings changes. The prompt "Remove curves smaller than?", the settings key "RemoveSmallValue", the "#curve" prefix, the "z" and "closed" keys, the "yes" check and the " curves removed" suffix stay byte-for-byte. The same sweep is happening in other files of the project, such as the serializer, the profile drawing and the XML export. Those are independent renames, and none of them should touch a public signature.

A test should pin down behaviour that the rename must not disturb. removeSmall should log the number of curves removed, and levels that end up empty should disappear. Loading a file with several #curve headers that set Z and CLOSED should give the same curves, depths and closed flags as before. With four levels and childCount 2, a progress value of q 0.5 should report 0.375. Curves should sort by length, then by point count, then point by point on x and y.

Since there is no intended behavioural change, I expect the existing results to match exactly. Any difference would point to a shadowing or scope mistake in the rename, not to a deliberate change.